Several buttons in the Installation Monitor screens are drawn 20 pixels tall, which looks cramped and clips or crowds their captions. This affects Activate, Deactivate and Refresh on this screen and OK, Cancel and Add on the dialogs. All these buttons should have one slightly taller, consistent height so the labels read cleanly and the screens look uniform.

In this designer code, buttonActivate and buttonDeactivate sit at y=102 and are 83 by 20. buttonRefresh sits at y=239 and is 72 by 20. The dialogs use the same 20-pixel height for buttonOK, buttonCancel and buttonAdd. At that height the captions have little vertical room. I'll raise the height to 22 everywhere and leave widths and locations as they are. Only the bottom edge moves, by two pixels. That keeps each button's position and tab order intact and avoids re-laying out the forms. Another option is autosizing or anchoring the buttons, but that would change behaviour across platforms, and a plain size bump is the smallest consistent fix. The main form being created alongside this should use the same height for any buttons it has.

The edge case is overlap. Each button now reaches two pixels lower, so anything placed just below Activate/Deactivate (ending at 124) or below Refresh (ending at 261) needs a look. The same goes for the dialog buttons near the bottom of their forms, so they don't collide with other controls or get clipped by the client area. I can't see any controls below these in the lines at hand, so this still needs checking. There's no real automated test here. I'd open each form on the target device and on the desktop, confirm all these buttons render 22 pixels tall, and check that nothing overlaps or clips.